The R4 payroll report ignores the payout-location and plant filters for the civil-law contracts register (C). It also ignores the contract-kind filter there. Take a person paid on a C list whose payout record says payout location '01'. If you run R4 on register C for that month with payout location '01' set, the payout does not appear, or the wrong set of people appears. The filters should select by the values stored for the person on that payout list and by the contract itself. R4 on contract payouts should then return the expected rows, for example Kowalski Jan with UZL 1500.00.

When the report SQL is built, the filter for warunki.Zaklad is appended as "Stat.Zaklad = @9" and the filter for warunki.MiejsceWyplaty as "Stat.MiejsceWypl = @10". The filter for warunki.RodzajUmowy is appended as "Stat.KodUmowy = @14". So all three conditions read from the Stat alias. For the C register that source is probably wrong or missing. For contract payouts, the plant and payout location are stored on the payout person row, KPWyplatyOsoby (aliased Osoby). The contract code lives on the contract in KPKUPiC (aliased Kupic). Filtering through Stat either drops matching rows or compares against unrelated data.

My fix points these conditions at the tables that actually hold the values for a payout. Zaklad and MiejsceWypl move to Osoby, and KodUmowy moves to Kupic. I want to confirm that both aliases are joined in the query this branch builds, for every register the branch serves. If the same SQL also runs for employment lists, Osoby.MiejsceWypl should still be correct there. It is the location recorded at payout time, which is arguably the right thing to filter on in any case.

I prefer this over adding a join to fix Stat for the C register. Osoby already describes the person on the list, and Kupic already describes the contract. A second source could disagree with the payout record. The parameter numbers @9, @10 and @14 stay the same, so the parameter binding needs no change. The TerminUmowy and currency conditions nearby are left as they are. I still need to check whether any of them depends on Stat in a way that fails for register C.

Edge cases follow from the guard conditions. When Zaklad or MiejsceWyplaty is empty, no condition is added. The test stores Zaklad as an empty string on the person row, which only matters if a plant is chosen. A person with a different payout location should still be excluded.

The test sets up the data needed to drive R4 from its window:
- two employees via DwochPracownikow
- a segment model row
- a payout location '01' in KPSlMWyp
- one report column for UZL in KPRaportyKolumny
- a C contract C1 with code UZ for person 1
- a register C list for March 2024
- a person row with MiejsceWypl '01'
- one UZL component of 1500

It selects register C, the date range 2024-03-01 to 2024-03-31, and payout location "01" in pskMiejsceWyplaty. It then asserts that the printout contains "1  Kowalski Jan  UZL  1500.00  1500.00". That pins the payout-location path on the C register. A companion case with a non-matching location would confirm the exclusion side.